The compensation helpers carry needless work. The frequency-offset helper stores its result in a temporary before returning it. The complex-vector builder fills one list and then copies it into a second, empty list just to return it. I want both simplified, with the same returned values, so the code is clearer and avoids an extra allocation and copy.

The offset helper works out M from size, baseOffset and sampleRate, sets phaseStep, and then puts (M * sampleRate) / (double)size into deltaData_Hz only to return it. I want to return the expression directly and drop the (double) cast on size. That is only the same result if sampleRate is a floating-point type, so that the division is already floating-point. I still need to check its declared type. If it is an integer, dropping the cast would silently truncate, and I would keep the cast.

The list builder fills retVal in either the useFreqStep branch or the other path. At the end it does AddRange into retVal2, which is otherwise unused, and returns that. Returning retVal itself gives callers the same elements in the same order without the second list. Callers get a new list on each call either way, so no aliasing concern arises. A test should compare the returned list and the returned offset against known values for both branches, including a non-integer result for the offset.